The lot-management check that reads `ms_items` decides whether to filter by item code based on the wrong field. It looks at `WarehouseCode` but compares against `ItemCode`. If a caller passes an item code without a warehouse code, the query ignores the item. It then reports "lot managed" whenever any lot-managed item exists. If a caller passes a warehouse code but no item code, it filters on an empty code instead.

The check should filter by item only when an item code is given. The DAL should also build against `DataAccessHelper.ExecuteQuery`, which now fills the result list as an output rather than a reference.

The lot-management check builds a query over `ms_items WHERE IsLotManagement=1`. It adds `AddWhere` on `Code` equal to `model.ItemCode`, but only when `model.WarehouseCode` is non-empty. The comment above it even admits that the filter is keyed on the warehouse while comparing the item. The result flag comes from the rows: `bResult` becomes true when `listLotNo` has any entries. Because of that, a missing item filter produces a wrong answer, not an empty one.

The cause is simply the guard using the wrong property. With `WarehouseCode` empty and `ItemCode` set, every lot-managed item comes back, so any item looks lot-managed. With `WarehouseCode` set and `ItemCode` empty, the query compares `Code` against an empty string and probably finds nothing. I could make the check require both codes, but nothing in this query touches warehouses. The guard should depend only on the value it actually binds, so I change it to test `model.ItemCode`. I also rewrite the comment so it describes what remains true. An empty `ItemCode` still returns every lot-managed item, so `bResult` is true whenever one exists. That is how the method behaves when called without an item. I am not changing that here.

The second part of the work is mechanical. Every call in this file passes its list to `DataAccessHelper.ExecuteQuery` with `ref`. The helper now takes the list as `out`, so each call site switches: `listSONo`, `listCustomer`, both uses of `listItem_SO`, `listLocationManager`, `listLocationLevelMax`, and both uses of `listLotNo`. With `out`, any value the caller put in the list beforehand no longer matters. The sibling DAL files make the same switch.

The surrounding code relies on the list possibly being null after a failure. The `!= null && Count > 0` checks after the calls guard against that, and I keep them. I still need to look at how these locals are declared. If an exception escapes `ExecuteQuery` before it assigns the list, the caller's variable keeps whatever it held before the call. The catch path routes the result code through exception handling, and that stays as it is.

The `using IVS.Framework.Interfaces;` directive no longer appears to be needed here, so I drop it. The same goes for the other DAL files, one of which also loses `IVS.Framework.Common`. I should confirm that nothing in this file still needs that namespace before removing it.

Tests should run against a real database. They insert rows into `ms_items` and remove them afterwards. They should pin down four cases. An item with `IsLotManagement` unset yields false when only an item code is given and no warehouse code. A lot-managed item yields true under the same input. Supplying a warehouse code does not change either answer. An empty item code returns true when any lot-managed row exists. Tests of the exception path probably alter the connection setting, so test runs must not run in parallel. It is also worth checking that the returned code is zero on success, because callers are told to read it alongside the flag.